The report-printing code for "états" no longer lines up with the alignment types it uses. Cell styles describe vertical and horizontal alignment with their own French-named values, and the overall cell alignment marks justification with a different member name than the one the code uses. The letter-printing code has the same kind of mismatch for paragraph justification. The printing code needs to build again, and every style setting needs to keep its current layout: top, middle and bottom; left, right and centre; and justified text laid out from the left. Measured cell heights must still match what is drawn.

Right now the cell printer reads `style.VerticalAlignement` and `style.HorizontalAlignement` and switches on them using members of the single `Alignement` enum (Top, Middle, Bottom, Left, Right, Center, Justified). The justified test in `PrintCells` and in the measuring loop also compares `cell.Style.Alignement` with `Alignement.Justified`. Those style properties are now typed by separate vertical and horizontal enums, and the overall alignment member is `Justify`, so these references no longer resolve. I am not changing any behaviour. I am re-pointing each reference at the right type and member. The vertical switch becomes `VerticalAlignement.Haut`/`Centre`/`Bas` mapping to Near/Center/Far. The horizontal switch becomes `HorizontalAlignement.Gauche`/`Droite`/`Centre`/`Bord` mapping to Near/Far/Center/Near. I read `Bord` as the justified edge-to-edge case, and that is why it keeps the Near mapping and its comment.

The part that needs the most care is the pair of justification conditions. The comment in the measuring code says it must stay identical to the one in `PrintCells`, so a cell is measured the same way it is drawn. I update both to `Alignement.Justify` in the same way and keep the rest of each expression unchanged: the horizontal alignment is not Near, or `cellsCount` is not 1. If I touched only one of them, row heights would silently stop matching what is printed. The letter printer has the matching fix in the other direction, where `ParagrapheAlignment.Justify` becomes `Justified`. Any other place that uses these enums probably needs the same check.

A test should check that each vertical value maps to the expected `StringAlignment`. It should do the same for each horizontal value, with `Bord` giving Near. It should also confirm that a lone left-aligned cell and a justified cell both take the justified path, in drawing and in measuring alike.